Buying in peds overcharges for gold. BuyPriceInPeds turns gold into a diamond amount and then adds that amount to the ped total as if it were already peds. Any price that includes gold is therefore far too high. The gold part should be priced consistently with diamonds.

BuyPriceInPeds splits the cash into two parts. GetGoldToDiamonds(cash.Gold) gives a diamond amount from the vault-gold curve, and that value is used directly as priceFrmGold. The diamond part is divided by diamondsToPeds. So the two terms are in different units, diamonds and peds, and they are summed anyway. The doc comment's example of 12 diamonds and no gold giving ceil(2.4) = 3 suggests diamondsToPeds is probably 5, which would make gold-backed prices several times too high. The fix is to divide the curve result by diamondsToPeds as well. That keeps GetGoldToDiamonds as the single source of the gold curve and avoids a second gold-to-peds rate. I'll reword the summary so it says gold goes to diamonds first.

The CeilToInt still rounds once over the combined float, so fractional gold and diamond parts add up before rounding. Prices with no gold are unchanged. A test should check that gold-only cash costs ceil(GetGoldToDiamonds(g)/diamondsToPeds) peds. It should also check that a mixed gold and diamond amount rounds up once over the sum. Callers that may have compensated for the inflated price still need a look.